The product/part registry wrapper in MIFSystemUtility has messy structure. Its region markers don't nest properly against the class braces: the class closes before its own "Number of Products and Parts" region ends, and several endregion lines sit outside the type they belong to. There is also a stray double semicolon and some needless temporaries and blank lines. Please tidy it so the layout matches the code's real structure and is easy to read, with no change in behaviour.

Right now the outer class's closing brace comes before three #endregion lines: the one for "Number of Products and Parts", another bare one, and "Native Method Calls". So those regions open inside the class and end outside it. The compiler accepts this, but it confuses folding in the editor and hides where the class really ends. I'll move the brace below all three endregions so each region closes inside the type that opened it, and fix their indentation to match. The two related PriroRio.Common files already get the same treatment: "Public Propeties" becomes "Public Properties", and an endregion moves inside its class.

While I'm in here I'll do some small cleanups. GetNumProducts has a stray extra semicolon that I'll drop. GetVersion and GetName each store the native pointer in a local just to hand it to Marshal.PtrToStringAnsi, so I'll inline those calls, which is how GetProductLanguage already does it. I'll also remove the blank line at the top of GetProductLanguage. None of this changes what gets marshalled or called. I'll leave the unnamed region pair alone apart from moving it, since I'm not sure what it groups. No new test is needed. Building without warnings, plus whatever existing tests use GetProduct and GetPart, should show the behaviour is unchanged.